The test suite has no check that the detection panel finds a connected device. Add coverage so that detecting on a port with a responding panel reports success, names the port, and identifies the device as "Hercola". Without it, regressions in panel detection go unnoticed.

The tests already open sessions through CommunicationControl and exercise things like bus device setup. Nothing covers DetectPanel yet, though. Its Detect call takes a session and a port name and reports back asynchronously through the DetectionFinished event with DetectionEventArgs. Since the result arrives by event, I'll capture the args in a local from an anonymous delegate. Then I'll wait with the existing WaitFor helper until it's non-null rather than asserting right away. Blocking on the call directly probably wouldn't work if detection runs on another thread.

The test should pin down three things: Detected is true, ComPort echoes "/dev/ttyS0", and DetectionResult is "Hercola". That covers both the success flag and the identification string. I'll create a fresh session via CreateSession rather than the Connect helper. Detection presumably needs an unconnected session to probe the port itself, though that's worth checking. Only this test changes; production code stays as is.